GemInList carries confusing leftovers. The local list holding the sorted result has an unclear name, and the addIndex variable is computed but never read, which the doc comment even admits. Tidy this so the method reads plainly, with the same behaviour: same order, same returned list.

Right now GemInList passes countlist to LHelp.mFastEquipCountSort and stores the result in a local with an unclear name. It then sets addIndex to addlist.Count, which nothing reads. After that it loops from the last index down to zero and appends each element to addlist before returning it. The reversal is intended, and the inline comment says so: A,B,C goes in as C,B,A, and items already in addlist stay in front. I'll drop addIndex, rename the local to sortedList, and take the "addIndex is computed but never read" clause out of the summary so the doc matches the code.

I'm not reworking the loop into a reverse-and-AddRange. The backwards walk is already clear and documented, and I'd rather not touch semantics such as whether mFastEquipCountSort hands back a shared list. addlist is still mutated in place and returned. A test should check that an empty countlist leaves addlist unchanged, and that a sorted A,B,C is appended after existing items as C,B,A.